The screen builder's factory for panel list-view items no longer compiles. The terminal context's current settings are now exposed as a property, not a method, but the factory still calls CurrentSettings() when it creates the time-and-sales, volume-at-price, orders, position, order history and Levels2 items. The build breaks here, and the layout builder cannot produce preview rows for those panels. The factory should pass the current settings in the new form, and every panel type should keep getting the same item with the same arguments as before.

The factory switches on PanelType. For six of the cases it builds an item that needs the terminal's settings: TimeAndSalesListViewItem, VolumeAtPriceListViewItem, OrderRow, InstrumentRow, OrderHistoryListViewItem and Levels2ListViewItem. Each one reads them through ApplicationContext.TerminalContext().CurrentSettings(). The settings accessors are being turned into properties across the project. I can see the same thing happening to QuantityInLots, where the call sites now drop their parentheses. So CurrentSettings is no longer invocable and these six call sites fail to compile.

The fix is to drop the invocation parentheses at each of the six call sites and leave everything else alone. The null instrument, order, position and history arguments stay as they are, and so do their explicit casts and the trailing null for Levels2. Those casts probably matter for overload resolution, so I will not touch them. I could cache the settings in a local before the switch. That would remove the repetition, but it would also change when the context is queried for cases that never need the settings, such as Chart, TradeMonitor and NodeCoBMatrix. A plain property access keeps each call the same as it is now. If the property getter does any work, it still runs only in the cases that need it.

Other call sites of CurrentSettings() elsewhere in the project still need a look and should move to the property in the same pass. If any are missed, the build fails again. For a test, I would build one item for each affected PanelType. Each should come back as the expected type without throwing, and each should hold the same settings object that the terminal context exposes. The cases that take no settings should return the same item types they do today.